When a row in the Parameters, Rules or Commands grid has a blank or non-numeric ID cell, the right-click menu actions that talk to the device still go out. Parsing fails silently and leaves the ID at 0, so "Remove from device", "Remove from list and device" and "Load from device" send requests for ID 0. That ID names nothing, and acting on it can confuse the unit or the user. These actions should refuse an unreadable ID with a clear error message, queue no command, and leave the grid untouched.

In each of the three grid menu handlers, the selected row's ID cell is parsed inside a try block with an empty catch. A blank or non-numeric cell throws, the exception is swallowed, and param_id, rule_id or command_number keeps its starting value of 0. The handler then carries on into the add/remove and device sections as if the selection were valid. For parameters this is visible in Load_Param_From_Device: it calls Prepare_Load_Can_Engine_Specific_Parameter_Command with param_id, so it asks the unit for parameter 0, and the comments already admit this. The remove-from-device paths, and the matching rule and command actions, probably do the same with 0.

I considered fixing the parse itself, for example by reporting the failure inside the catch. But the catch wraps the whole read of the row, and list-only actions such as Remove_Param_From_List still have to work on a row with a bad ID so the user can get rid of it. So I'll put one guard after the selection region in each handler. If the ID is 0 and the chosen item is one of the three device-bound actions, it shows an error and returns. For parameters those are Remove_Param_From_Device, Remove_Param_From_List_And_Device and Load_Param_From_Device. Rules and commands get the same pattern with their own item names. The messages are "You must choose valid Parameter", "Rule" and "Command", under the "IData FD Monitor Error" caption. Returning before any work means Reset_Communication_Variabels doesn't run, nothing reaches Commands_List, and Set_Button_States is never touched. Because the list-and-device variant is also blocked, the row stays in the grid.

One edge case: the guard treats an ID of 0 as invalid even when someone types a literal 0. That seems acceptable, since the comments say a blank or unreadable cell leaves the ID at 0. An empty selection also leaves the ID at 0, and the device actions now refuse it too, which is the behaviour we want. The stale comments in the selection block and in Load_Param_From_Device need rewording so they describe the refusal and no longer say ID 0 gets sent.

The test should blank or garble the ID cells in all three grids: an empty parameter ID, "x" for a rule, "abc" for a command. It then fires one device action in each grid. It should assert that the three messages appear in order, that Commands_List stays empty, and that the command grid still has its row. It can also check that while disconnected, opening the command menu leaves Send_CMD_To_Device disabled.